Outside a race session, the pit box heading comes out wrong. The pit-lane offset is added as 45 per step to a heading that is in radians. At Monza, with the pit lane on the right, the angle to the box on pit entry should be about 45°, and it is not.

Today, when the session is not AC_RACE, _boxHeading is BeldaNorMath.ClampToPi(boxYaw + num * 45f). Here num is the track's PitLanePosition cast to int. boxYaw is a yaw in radians, and ClampToPi wraps into a ±π range, so adding 45 per step is a unit mix-up. The 45 stands for degrees, and adding raw 45 just spins the result to some arbitrary wrapped value. In a race the heading is boxYaw unchanged, and that path is fine. The fix is to convert the offset to radians, num * 45 * π / 180, before clamping. Calling a degree helper would also work, but the inline factor keeps the change local. When num is 0, nothing changes.

A test should run outside a race at Monza. It should start with heading 0.5, enter the pit lane, and assert that the first PitInfoUpdate with IsInPitLane reports AngleToBox close to 45, to three decimal places.